Each transfer group item should look up its transfer group through the datastore proxy it is constructed with. Today only the first item created in the process keeps its proxy, and every later item silently uses that one. That is wrong whenever items are built with different proxies, for example across connections, after a reconnect, or in tests. The time-zone-relative check can then query the wrong or a stale datastore. Each item should use its own proxy.

Right now `TransferGroupItem` stores the proxy in a static field, `s_proxy`. The constructor assigns it only when it is still null, so the first instance wins and later proxies are dropped, as the existing comment admits. `IsTimeZoneRelative` then calls `s_proxy.EntityManager.GetEntity<IBOTransferGroup>(TransferGroupId)` and counts `Owners.Roles`. Any item created with a different proxy resolves its group through someone else's connection. If that first proxy has since been disposed or replaced, the lookup returns nothing or fails. A static also leaks across test runs: the first test's mock sticks around for every later test.

I'll make it a readonly instance field, `m_proxy`, assigned unconditionally in the constructor, and point `IsTimeZoneRelative` at it. I could overwrite the static on every construction, but that just moves the bug: older items would then follow the newest proxy. Per-instance state is the honest fix. The constructor may reach `Update` before everything is set, so I'll assign the proxy first, ahead of the TransferStatus setup. That way anything reached during construction already sees it, though I still need to check whether that path touches the proxy. A null proxy is no longer masked by an earlier instance's value, so callers passing null would now fail; that needs a look. I also need to confirm nothing else in the file referenced `s_proxy`. A test should build two items with distinct mocked proxies and assert that each item's time-zone check queries only its own proxy.